The SDE and Oracle provider tabs each carry their own copy of the Test button logic. That logic applies the tab's values, tests the connection, and either reports the failure or fills the data store list. Keeping two copies in step is error-prone. The behaviour should live in one place and stay the same for users.

The SDE and Oracle tabs have identical TestButtonClick bodies. Each calls Deactivated() to push the tab's values, then calls FDOConfigureDataSourceDialogImp.Instance.TestConnection() and shows any returned message in an error MessageBox, with the provider name as the caption. On success it clears m_pSourceCombo and refills it from FdoNative.EnumeratePropertyValues on the dialog's PropertyDictionary, using "DataStore". Both methods are marked unsafe only for that native call. I'll move this sequence into an overload on the dialog singleton. It will take the IProviderPanel, the caption and the combo, use m_pPropertyDic directly, and be the only method marked unsafe. Each tab then shrinks to a single call.

One detail changes. The message box owner becomes dataStores.FindForm() rather than the tab's FindForm(). Because the combo sits on the tab, this should give the same form. Other provider tabs probably repeat the pattern and still need a look. A test should pin down two things. On failure, no items change. On success, the list is replaced rather than appended to.